The default minimap colour for new mod buildings is set as `new Color(128, 128, 128, 255)`, which is far outside Unity's 0–1 colour range. Its own comment already admits this. A fresh building should default to a mid-grey that is fully opaque and whose components sit within 0 to 1.

At present, `MiniMapColor` is initialised with components of 128 and an alpha of 255. The doc comment above it already notes that Unity colours use 0 to 1 rather than 0 to 255. So the default is out of range and only ends up as something like white because the engine clamps or saturates it. The intent is clearly 128 grey at full opacity. I'll express that as 128f / 255f for each channel and 1f for alpha, rather than writing a rounded 0.5f, so the 0–255 origin stays visible. I'll also reword the comment to describe the value instead of warning about the mistake. As the comment says, this only affects new instances before any saved value loads, so existing assets keep whatever they have serialized.

A test should check that all four components lie between 0 and 1 and equal exactly 128/255 and 1. Separately, I'm correcting the road definition's asset menu: its default file name was "ModBuilding", and the menu test should now assert file names too.